Anyone who can read OPL definitions can also save or delete them and save their rights, because these write requests check only the read claim. Definition writes need their own permission, so that read-only users stay read-only.

Right now SaveOplDefinitionArgs and DeleteOplDefinitionArgs carry RequireClaim(UserClaim.OPLGEN_DEFINITIONS_READ), the same claim as the read-only requests. The doc comment even says saving is gated by the read claim. SaveOplDefinitionRightsArgs copies this. So the read claim is the only barrier in front of mutations. I add a separate write claim, OPLGEN_DEFINITIONS_WRITE, at the end of UserClaim with value 3220, after WorkingHours_Read at 3210. I point all three write requests at it. The read requests keep the read claim. I rewrite the comments to match.

Appending the new claim is safer than reusing a slot. Some UserClaim values also collide: UseSupportTasks and ViewScriptRequestAssignments are both 97, and UseSupportTasks and SupportViewCustomerLog would also share a value if UseSupportTasks simply moved to 98. So I also fix those collisions and check that the moved values stay clear of the other claims. The test should assert that all UserClaim values are distinct. It should also reflect over the three write Args types and require exactly [OPLGEN_DEFINITIONS_WRITE] in their RequireClaim claims. Users who save definitions today will probably need the new claim granted.